Callers of the XML deserialization helpers, both the TextAsset version and the string version, must always pass an encryption key, even though most of them read plain XML and just pass ECryptoKey.NO_ENCRYPTION. The plain case should be the easy one. A caller should be able to leave the key out and get unencrypted deserialization, and every existing call should keep working unchanged.

Right now DeserializeFromXMLTextAsset<T> and DeserializeFromXMLString<T> both take a required ECryptoKey key. The doc comments already describe ECryptoKey.NO_ENCRYPTION as the "no encryption" value. So every caller that reads plain XML has to spell out that value. I want to give the key parameter a default of ECryptoKey.NO_ENCRYPTION on both methods. Existing calls that pass a key explicitly compile and behave exactly as before. New calls can drop the argument. The other option is a second overload without the key that forwards to the keyed one. A default value gets the same result with less code and no second signature to keep in sync.

One risk is that removing the key from a call that really needs encryption would silently fall back to no decryption. That is why call sites that write encrypted files should still name their key. The credentials save in DataManager does this by passing ECryptoKey.DEFAULT_KEY explicitly. Whatever reads that encrypted credentials file probably needs a look, to confirm it still passes the matching key and doesn't rely on the new default. A test should check that calling either method without a key deserializes plain XML the same way as calling it with NO_ENCRYPTION explicitly.